The bulk product delete loop in the admin screen walks the rows of DGV_Prd1 with a counter called `num`. The name says nothing about what it counts. The counter is used in many places: the Colselect check, both `@sysprd` parameters and the "dependent records exist" message. Reading the loop means tracking what `num` stands for each time. Please give the counter a name that clearly says it is the current grid row index. Behaviour must not change: which rows are deleted, which are blocked and the message text should all stay as they are.

Today the delete handler has one counter, `num`, which starts at 0 and runs while it is less than `DGV_Prd1.Rows.Count`. For each row it checks whether the Colselect cell is non-null and reads "1". If so, it queries invtran for any batchid belonging to that row's sysprd. It clears the shared `dataTable` and, presumably, fills it and checks whether any rows came back. With no match it deletes from batchinfo and then stockinfo. With a match it shows the Product and Packing values with the "cannot be deleted" message. The counter is incremented at the end of every pass, whether or not the row was selected.

The only problem is readability. `num` is used as a row index in about seven places: the two Colselect reads, two `AsSqlText` calls for `@sysprd`, the two cell reads in the MessageBox, and the increment. A generic name makes it easy to confuse this counter with a count or some other number. I will rename it to `rowIdx`, since it is always used as an index into `DGV_Prd1.Rows`.

I am deliberately keeping the while loop instead of turning it into a for or foreach. That would touch the control flow, and this work should stay a pure rename. The increment stays at the end of the loop body, outside the Colselect branch. The comparison against `Rows.Count` stays strict less-than. So the same rows are visited in the same order, and no row is skipped after a delete. I am also leaving alone the throwaway `SqlDataAdapter` created before the loop, the reuse of `dataTable` and the SQL text. Those would be separate changes.

The rename has to be complete. Any leftover `num` would either fail to compile or, if another `num` exists in the method, silently bind to the wrong variable. I still need to check the rest of the method for another local called `num` or `rowIdx`. No other file refers to this local, so nothing outside the handler changes. A test or manual check should confirm the behaviour is the same. Selecting several rows, some with invtran references and some without, should delete only the unreferenced products. It should show the message with the right Product and Packing for each blocked one. Rows whose Colselect is null or not "1" should be left alone.